The watchlist screens break the threading rules. Commands run on the UI thread, yet they call the watchlist domain services (create a watchlist, add or remove a symbol, duplicate a popular watchlist) right there. The repositories raise their events on the main thread, and the symbol list then rebuilds every row and changes the list the view shows from that thread. Domain work should run on the main thread, and the lists the views show should change only on the UI thread. A symbol's row should also survive a refresh for as long as the symbol stays. The watchlist view-model tests need to keep covering the same behaviour once the view models work this way.

The view models now receive dispatchers. WatchlistRowServices takes an IMainThreadDispatcher and an IUIThreadDispatcher, placed before the optional full-screen chart factory. DuplicatePopularMarketWatchlistViewModel and FindAndAddSymbolTreeViewModel each take an IMainThreadDispatcher. WatchlistTabViewModel takes one more factory, a function from a watchlist model to a FindAndAddSymbolTreeViewModel. The test helpers in this file build all of these, so every constructor call has to change or the test project will not compile.

The real question is what to pass as the dispatchers. Passing null would compile, but Apply in FindAndAddSymbolTreeViewModel now calls _mainThread.ExecuteAsync, and the symbol list's Refresh calls _rowServices.UIThread.ExecuteAsync. A null would throw as soon as those run. A bare ProxyFake.Of of the interface is not enough either. It probably records the call and returns a default without running the action, so the add/remove calls and the CreateWatchlist call would never happen. The assertions on those calls would then fail, or would pass only for the wrong reason. What I want is a dispatcher that runs the action on the spot. I'll stub the ExecuteAsync entry in the fake's Methods table so it invokes args[0] as a System.Action and returns Task.CompletedTask. The tests then stay synchronous and read as they do today.

Both dispatcher kinds need the same stub. So I'll write one small generic helper, constrained to class and Core.Framework.Extension.Threading.IDispatcher, plus a MainThread shorthand for the common case. The constraint assumes both IMainThreadDispatcher and IUIThreadDispatcher derive from IDispatcher and expose ExecuteAsync there. That is probably true, but I still need to check it. If ExecuteAsync has overloads, one keyed entry in the Methods table may not cover them all. The cast to System.Action also fits only if the view models pass a plain parameterless lambda, which is what Apply and Refresh pass.

The read-only test needs care. After asking to copy "Popular", it runs CreateWatchlistCommand and asserts that the manager got "Watchlist 2". The tab now has a find-and-add factory, so creating a watchlist probably continues on the promise CreateWatchlist returns, perhaps to open the new watchlist's symbol picker. With no stub, the manager fake probably returns null and the continuation would throw. I'll set CreateWatchlist to return a fake IPromise<ValuePromiseResult<IDynamicWatchlistModel>> just before running the command. The fake promise never completes, so the follow-up navigation stays out of this test. That is fine here, because the test is about the chosen name. The new factory passed to Tab returns null for the same reason, like the edit factory beside it.

The duplicate test already stubs CreateWatchlist with its own promise, so it only needs the extra dispatcher argument. The find-and-add test builds the tree, expands the forex group and applies changes. With a dispatcher that runs at once, the manager's add and remove calls still land before the assertions. The GoBack navigation also still happens, since it sits outside the dispatched block.

These tests pin down the results, not the threading: the copy prompt for a read-only watchlist, the first free name, the duplicate flow, and the applied symbol changes. It would be worth a later test on the symbol list itself. Such a test would check that rows come in SortOrder, that a kept symbol keeps the same row instance, and that only removed rows get disposed. With the immediate UI dispatcher, it could check that right after raising the repository's Changed event.